Play tests can't look at game state just before the head collides with a block or ball. The shared test helper steers the head onto an element and then runs the game until the head has passed it or died. So a test can't change state right before impact, such as emptying the ball count or triggering a boost, and can't record values like the current ball count to compare after the hit. Tests need a way to stop just short of an element and then continue through it separately.

Today RunInto computes a drag from the difference between the element's z rotation and the head's, with the sign flipped in spiral mode. It sends that drag through Player.Run and then steps the engine up to 300 times, while the head exists and is still less than 2 past the element's z. I want to split this into three pieces. Steer does the drag only. A static Pass(z) does the stepping loop against any target z. RunInto becomes Steer followed by Pass(element.position.z - 4), so it stops about 2 units before the element instead of after it. Splitting it this way lets a test steer without running, which the speed-up test probably needs, or run to an arbitrary point.

The existing block-clearing loop that relied on RunInto passing through has to call Pass(block.position.z) afterwards to keep its old behaviour. Pass stops early if Head becomes null, so a fatal collision still ends the loop. Tests should pin down three things. The count changes only after Pass through the element. Zeroing CurrentBalls between RunInto and Pass ends the run. The score matches the block's number.